Several Crewing API client methods give callers `Task<object>`, even though the endpoints send back well-defined results. The affected calls include DeleteCrewAttributeValue, DeleteCrewBankAllotment, DeleteTravelDetail, most of the Save* methods, SaveCrewDocument, SaveCrewPaymentCardDetails and SaveCovidVaccineDetail. Because the result is `object`, every caller has to cast or dig into an untyped payload to learn whether the operation worked or what id was created. Mistakes only show up at runtime.

These methods should expose the real response shape. That means a boolean success flag where that is all the server returns, and a typed result where the server returns more. Callers should be able to use the result directly and have it checked by the compiler.

Today the crewing service interface declares a group of operations as returning `Task<object>`. The implementation matches this by calling `Get<object>` or `PostAsJSon<object, TRequest>`. Deserialisation then produces whatever generic shape the serializer picks, and callers are left to interpret it. Neighbouring methods in the same interface, such as DeleteCrewDocumentScanned and DiscardOptimiserResult, already return `Task<bool>`. So the untyped ones are the odd ones out, not a deliberate design.

The fix is to change the declared return types to what each endpoint actually produces, and to pass the same type argument to `Get<T>` or `PostAsJSon<T, TRequest>` in the implementation class. The two must move together or the build breaks. Simple delete and save operations become `bool`: DeleteCrewAttributeValue, DeleteCrewBankAllotment, DeleteTravelDetail, SaveCombineExpTemplateDetails, SaveCrewAttributeValue, SaveCrewAvailability, SaveCrewContact, SaveCrewFormalWarning, SaveCrewPersonalNote, SaveCrewRank, SaveCrewSeagullTest and SaveCrewServiceEvent. SaveCovidVaccineDetail returns the saved entity in the wrapper this codebase already uses elsewhere, so it becomes `UpdateResponse<CovidVaccineDetail>`.

SaveCrewDocument and SaveCrewPaymentCardDetails send back more than a flag. The document save reports success plus the new document id. The payment card save reports success, the card details id and an error message. No existing model fits either, so I'll add two small `[DataContract]` classes in the Crew model namespace with `[DataMember]` properties: IsSuccessful and CrewDocumentId for the document, and OperationSuccess, CrewPaymentCardDetailsId and ErrorMessage for the card. The property names have to match the JSON the server emits, so I'm choosing them to mirror that payload. I'm deliberately not forcing these into `UpdateResponse<T>`, because their fields don't line up with it and renaming would break deserialisation. A dictionary or `JObject` would just move the untyped access around.

The same pattern shows up in other clients, so I'll tighten a few there too. SaveMarineCausationDetail moves to `UpdateResponse<bool>`, matching SaveMaintainerRiskAssessmentDetail beside it. ReportCertificateWorkOrder moves to `UpdateResponse<CertificateReportWorkOrder>`. ReportWorkOrder stays `Task<object>` for now, since I haven't confirmed its shape.

The main edge case is a mismatch between the declared type and the real payload. If an endpoint actually returns an envelope, `Get<bool>` will throw or quietly yield false instead of handing back something callers can inspect. I need to check the server-side controller actions for each method before committing the types. A null or empty body is another concern: with `bool` it probably deserialises to false, which callers will read as failure. That is likely the right reading, but worth confirming against how the base client handles empty responses. Every caller that currently casts the `object` result also has to be updated. Some may compare it with `Equals(true)` or convert through a string, and those still compile but now behave differently, so I need to search for each usage rather than trust the compiler alone.

Tests should pin down deserialisation for each changed method. A stubbed HTTP handler returning `true`/`false` should produce the matching bool. A JSON body with the document fields should fill SaveCrewDocumentResponse correctly, and likewise for the payment card response, including ErrorMessage on a failure body. For SaveCovidVaccineDetail and the two non-crew methods, a test should confirm that the UpdateResponse wrapper round-trips. A test should also confirm the request URLs and query strings are unchanged.